Restoring a partial backup repeats avoidable work against SharePoint. When a multi-value lookup field is restored, the lookup target list is resolved from the parent web again for every value in the collection, even though every value points to the same list. When a site's quota template is restored, the content service's template collection is also read a second time to decide whether the template is new, even though that was already known. I want the restore to give the same results with fewer redundant calls and clearer intent.

In the restore path for multi-value lookups, the loop over objectDictionary casts spField to SPFieldLookup on every iteration whose key is in listItemTable. Each time it builds a Guid from LookupList and indexes spListItem.ParentList.ParentWeb.Lists. The field does not change inside the loop, so every value resolves the same SPList. I'll declare an SPList variable set to null before the loop and resolve it lazily the first time a key matches. Entries that aren't in listItemTable then never trigger a lookup. This also means that when nothing matches, the list is never touched, just as before. I could hoist the lookup out of the loop unconditionally, but that would resolve the list even for empty or unmatched collections and could throw where today nothing happens, so lazy is the closer match. The sibling wrapper code that builds these dictionaries on backup has the same per-value pattern and gets the same treatment there. That one sits inside a try/catch, so a failure there still lands in the catch.

For the quota, the code fetches QuotaTemplates[pbSite.Quota.QuotaTemplateName], creates a new template if it's null, sets the limits, and then indexes the collection again by spQuotaTemplate.Name to decide whether to Add. The name is unchanged in between, so the second lookup repeats the first. I'll capture that first null check in a boolean and reuse it. The behaviour is the same: an existing template is updated in place, and a missing one is created and added. What happens after the Add, such as any update call, still needs a look so I don't change it.

Tests should check several things. First, a multi-value lookup with several mapped items restores all IDs correctly. Second, unmapped keys are skipped. Third, a quota restore adds a template only when none exists by that name.